When a project invoice with type "INV.Bill of Supply" is printed in landscape layout, the bill-of-supply terms do not appear at the end. Portrait prints them. Landscape bills of supply should end with the same bill-of-supply conditions text as portrait, because these terms are part of what the document has to say.

In the report builder, the bill-of-supply case first sets RTFFile to m_BillOfSupplyConditionFileName. When Report.Landscape is true, it then overwrites that with m_InvHeaderLandscapeRepxFileName. So landscape bills of supply get the landscape invoice header file as their trailing terms. This is probably a copy-paste slip from a neighbouring case. The fix is to keep the bill-of-supply conditions file in the landscape branch as well. That makes the branch redundant, but I'll leave its shape alone so it lines up with the other cases, which may need a separate landscape file later. Other invoice types still need a look for the same slip, but I won't change them here.

For the test, I set InvType to 'INV.Bill of Supply' on INV1. Then I run CInvoice with the PRJINVALT report in the BosL layout, which I take to be the landscape bill of supply, for project C001.1. I assert that the output ends with "Bill of supply: no tax is charged on these goods." That pins down both that the terms are present and that nothing is printed after them.